In the file view's search and back-navigation code, local names say nothing about what they hold. The search results list is called `tmp` and sits beside an unrelated `tmpList` swap variable. The folder id popped off the folder stack is called `panel`. Both make the code hard to follow. Rename them to say what they hold, and leave behaviour exactly as it is.

In the search handler, the code walks every list in `_dic` and keeps entries whose `Type` is not "0" and whose `Name` contains the search string. If nothing matches it alerts. Otherwise it swaps `_preList` and `_curList` through a local `tmpList` and hands the results to `_curList.SetData<UIFileViewItem>`. The results list is named `tmp`, which reads as throwaway scratch and is easy to confuse with `tmpList` a few lines below. I'll call it `matches`. In the back handler, `_stackFolder.Pop()` returns a folder id: it is compared with the root "0" and passed to `SetFolder`. Yet the variable is named `panel`, which suggests a UI object. `folderId` fits better.

This is a pure rename, so I'm not touching behaviour. The empty-stack `Pop` concern, the case-sensitive `Contains`, and the early return when `SetFolder` gives null or an empty list all stay as the existing comments describe. Only these locals change; `tmpList` keeps its name because it really is a swap temporary. The same kind of rename is going into other UI files (`l` becomes `results`, `PlayData` becomes `data`), so this fits the wider cleanup. There is no new logic to pin with a test. A compile and a quick manual search and back navigation should be enough.